The window that lists a land user's parcels in the current commune shows a single parcel address under the owner's name. Because the window lists several parcels, that one address is misleading. The window also cannot tell which province it is working in, yet the application it prints has to differ by province. Today the caller passes the parcel address, and no province is available to the printing step. The window should drop the address line and let the parcel list take the freed space. It should be told the province code so the printed application can follow each province's rules.

Today `lvwThuaDatBin` receives seven values. It keeps the owner code, name, address, commune title, the filter flag and the application type. The sixth value, `strDiaChiThua`, goes only into `lblDiaChi.Text`, a small auto-sized label at (9, 28) beneath `lblChuSuDung`. The parcel `ListView` starts below that label at (9, 48) and is 260 high. The caller shows the form and then passes in `parcelAddress` for that slot. The label holds one address, but the list can hold many parcels with different locations, so the address line says little and can mislead. What the printing step lacks is the province code, because the reports differ by province.

I could add an eighth parameter and keep the label. But once the label goes, the sixth argument has no other use, so I will give that slot a new meaning instead: it becomes `strMaTinh`, and I will update the summary comment to match. The signature then stays at seven arguments, and the caller only swaps `parcelAddress` for `provinceCode`. The catch is that every caller must change in step. An old caller that still passes an address would compile without complaint, because both are strings, and the form would then treat an address as a province code. So I need to search the whole project for other calls to `lvwThuaDatBin`, not just the one I know about. I also need to check whether `parcelAddress` in that caller becomes dead once it is no longer passed.

Taking the label out means removing its field, its construction, its property block and its `Controls.Add` call. Any leftover reference would fail to build, which makes a missed spot easy to catch. For the layout, I move the list up to y = 32 and make it 276 high. Its bottom edge stays at 308, exactly where it was, so `btnInDon` and `btnDong` below it keep their places and the client size of 498 by 350 stays as it is. The name label keeps its TabIndex of 0 and the list keeps 2. The gap at 1 does no harm.

Where the province code is actually kept, and how the print button uses it, still needs a look. The value has to reach the report step that picks the province-specific layout. Otherwise the new parameter does nothing. Storing it next to `sLoaiDon` would be the natural place.

A test should open the form through the updated caller and confirm three things: the name appears, no address line appears, and the list starts just under the name while its bottom edge stays at 308. It should also confirm that printing with two different province codes picks the matching report. Finally, it should check that an empty or unknown province code is handled in a clear way rather than silently falling back to the wrong layout.